The local variable that holds the profit center for a debit line item is named HBKID11, which reads like a house bank ID. Give it a name that says it carries the profit center value, so the voucher-building code is easier to follow and less likely to be misused.

Right now the code declares HBKID11, clears it when HKONTV starts with "6601", and otherwise sets it to PRCTR and blanks KOSTL. It is then passed to AddObject in the slot after the empty string that follows the long text. Nearby are genuine bank fields such as HBKID2 and HKTID2. The name HBKID11 suggests one more bank ID, yet the variable only ever holds a profit center. A reader could easily send the wrong value into that argument. Renaming it to PRCTRV matches the existing habit of a V suffix for derived values, as in HKONTV and VBUNDV.

This is only a rename. The "6601" check, the KOSTL clearing and the order of arguments to AddObject all stay exactly as they are. Any test should confirm that the generated item still gets PRCTR outside 6601 accounts and an empty string for them.